The UI manager's constant for the score UI object name is misspelled as SoreUI, and it doesn't follow the "...GOName" pattern the other names use. Code that builds or looks up the score UI has to use the typo. Give it a correct, consistent name, with no change in behaviour.

Right now UIManager declares the constant SoreUI, whose value is "ScoreUI". Awake passes it to GameObject.Find to get the ScoreUI component. The other object-name constants nearby, such as PopupPauseGOName, UIBlockerGOName and LoadingGOName, all carry a GOName suffix. The misspelled name is an easy trap, especially next to the ScoreUI field it is used to fill. I'll rename the constant to ScoreUIGOName. I'm renaming it rather than adding a correct constant beside the old one, because keeping both would leave two names for the same string. The string value "ScoreUI" stays the same, so the scene object name doesn't change.

Because this is a public const, every reference to it must be updated. The scene-building code in the Host namespace creates the score object with Ui(UIManager.SoreUI, ui), so it switches to the new name too. Other callers probably need a search. A test should check that the built hierarchy still contains an active "ScoreUI" object, and that UIManager finds a ScoreUI component on it.